When the data layer looks up a file entry in a user's settings document by file type and file name, the lookup also requires a send/receive direction. Some callers don't know the direction or don't care about it. They need to find the entry by type and name alone, whichever direction it was registered under.

The helpers near here build LINQ queries over the user XDocument. They start at the element named by ComSettings.XE_FILETYPE and drill into the children named after the file type. The existing file-matching helpers probably also filter on a send/receive flag, judging by how callers use them. I'll confirm that against the neighbouring methods before relying on it. I want a protected static helper that takes the document, the file type name and the file name. It should return every child under the file type element whose ComSettings.XE_FILE value equals the file name, and ignore direction. It will call Logging.DebugBegan like its siblings.

I'm returning an IEnumerable instead of a single element. A name may exist under both directions, so callers choose First, Any or count themselves. Two edge cases matter. If the file type element is missing, Element returns null and the query throws. If a child lacks an XE_FILE element, it also throws. I'll keep the same assumptions the sibling queries make. The match is an exact, case-sensitive Equals. Tests should cover a name registered under each direction and under both, plus a name that doesn't exist, which should give an empty result. Call sites in the derived data-access classes then need to switch to the new helper where direction doesn't matter.